The cancellation request for an NFS-e identifies the invoice by its year followed by the invoice number padded to 11 digits. Today that year is the current calendar year, not the year the invoice was issued. Cancelling an invoice issued in an earlier year, such as one from November 2020 cancelled later, therefore points at a number that doesn't match the issued note, and the municipal service can't find it. The cancellation should use the invoice's year of issue, both in the request Id and in the Numero element.

MontarNumeroNFSe builds the NFS-e number as the year plus the invoice number left-padded to 11 digits with zeros. The year comes from DateTime.Now.Year. The cancellation builder calls it twice, once for the InfPedidoCancelamento Id, which is the document plus the municipal registration plus this number, and once for the Numero element. Reading the clock means the identifier depends on when the cancellation runs, not on the invoice. It's wrong whenever the cancellation is sent in a later year than issue. The two calls could even disagree if they straddle midnight on New Year's Eve.

The fix is to take the year from nfse.NotaFiscal.DataEmissao. That value belongs to the invoice, so both calls give the same result and the number matches what was issued. It is nullable, and I'll read .Value directly. An invoice being cancelled has presumably been issued and has a date, so a missing date surfacing as an exception is probably better than silently falling back to the current year and sending a wrong identifier. The comments describing the format and the remark that the method reads the clock on each call need updating, because the repeated call now no longer depends on timing.

A test should give the note an issue date in a year other than the current one, for example 20 November 2020, build the V200 cancellation, and check that Numero is "202000000000093" for invoice 93. The existing test that expects a 2026 prefix probably depends on the fixture's issue date and needs a look to confirm it still holds.